The mail sender's SMTP password is written directly in the code, unlike the host and port, which already come from StreamingAssets/settings.txt. Changing the password currently means rebuilding. It should be read from a `MailPassword` line in that file. The mail objects should also be released after each send.

`SendEmail` builds a `MailMessage` and an `SmtpClient` from `AppTools.MailHost` and `AppTools.MailPort`, then sets the credentials with a literal password. Neither object is ever disposed. I'll add a `MailPassword` property to `AppTools` that works like the host and port properties, so the value comes from the same name=value settings file. The class summary should then say that the password lives there too. I am not adding another config source, because the project already has one for mail settings.

Both objects get `using` declarations so they are released when the method exits. This needs C# 8, so the project's language version still needs a check. I also need to see how `Setting` behaves when the key is absent, since deployed settings files must gain the new line. A test should pin that `MailPassword` returns the value from the settings file.